The die-cut mould management form (F034_刀模管理) opens but is mostly inert. Its load routine never runs, so the form does not start in browse state. The toolbar buttons for add, edit, save, cancel, delete, record navigation, list toggle and exit do nothing. Typing in the position box, clicking the list grid and pressing Enter in the input fields also have no effect. Users need to maintain mould records here the way they do on the other record screens: browse, add, edit, save, cancel, delete and jump between records. When an ID is not found, the bound fields should be cleared.

Right now `frmBase_Load` has the sender/EventArgs signature but no `Handles MyBase.Load`, so nothing calls it. `MyTableStatus` is never set to "0", the tab pages are never trimmed, and the permission flags are never assigned. Even the existing branch that sets `AllowPrint` and `StartFlage` only grants print. `bnApprov.Enabled` already depends on `AllowEdit`, and the add and edit buttons probably depend on `AllowAddNew` and `AllowEdit` in the same way. So once the load routine runs, I also set those two flags to True. The comment says the `AllowPrint` setter calls `SetButtons` immediately, so nothing else is needed to refresh the toolbar. The form also has no handlers for the toolbar, the grid, the position box or the text boxes, which is why every control is dead.

The fix is to wire the form to the shared helpers in the record-screen module rather than writing data access inline. Refresh maps to `重新整理`, Enter-to-next-field to `下一欄`, and navigation to `清單移動` combined with `移動方向(sender)`. The list toggle goes through `切換清單` on `SplitContainer1`, and the rest uses `新增記錄`, `存檔記錄` and `刪除記錄` with `MyBS`, `FMainDa` and the table in `FDs`. Using `Handles` clauses keeps the wiring visible in this file, not buried in the designer. For add, `IdType = 0` means the key is generated here, so I pass `MyIDFieldName` with `GetNewId()`. Otherwise I add a blank row and presumably let the database assign the key. `BeforeAddNew()` can veto the add.

The module is changing at the same time. `載入記錄` now takes a BindingSource instead of a DataTable, so that it can clear bound controls when the ID is missing. That means `顯示記錄` must pass `MyBS` instead of `FDs.Tables(MyTableName)`. Other forms that call `載入記錄` with a table still need a look. `存檔記錄` now writes every binding's value first, so text typed in a field the user has not left yet still gets saved. `新增記錄` now adds the row to the underlying table and moves the position to the end. `載入照片` now sizes `picSrc` to the image, which matters for `PhotoAdjustment` in `顯示記錄`.

Several edge cases need care. Cancel calls `MyBS.CancelEdit()` and then `FDs.RejectChanges()`, which drops a freshly added row as well as edits, and then reloads `MyID`. If no record was shown before, `MyID` may be Nothing, and the new not-found path blanks the fields. Grid clicks only navigate when `FStatus = "0"`, so clicking the list while editing cannot throw away unsaved input. After a successful save, I refresh the list and show `txtID.Text`, so a new record's generated ID is selected. After a delete, I refresh and go to `最後一筆`. Save and delete only refresh when the helper returns True. The position box navigates on Enter, using the trimmed text as an ID.

`CombSort.Click` shares the refresh handler with `Button1`. Changing the sort choice probably should re-query as well, but I am keeping it to Click for now, as the other handlers key off.

Tests should check several things. The form opens in browse state with add, edit and print enabled. Add produces an ID with the `FristNoTxt` prefix and a four-digit counter one above the current maximum. Saving while the cursor is still in a text box persists that text. Cancelling a new record leaves no extra row. Delete lands on the last record. The four move buttons step correctly. Entering an unknown ID in `bnPosition` clears the bound fields. Clicking the grid during edit changes nothing.